In the scene built by HudScene, the hand panel stays on screen after the board view folds away on the return to the menu. The pile and quest hide buttons also cannot be clicked. The hand should leave together with the board, and the hide buttons should respond to clicks like any other button.

At present, HudScene builds the hand, wires up its action switches, including the wound slots, and activates handObject. It leaves the hand wherever it was created, outside the board's view, so when the view folds back to the menu the hand does not go with it. I will reparent handObject under GameStateController.Get.gameStartTransition.transform so the existing transition hides the hand with the rest of the board. This avoids hiding the hand separately on each path back to the menu. It does rely on gameStartTransition already existing when the hand is built, and that still needs a check.

Tweened makes the fade-in hide buttons. Today it adds only TweenAlpha and UITweenable, with no UIButton. Because of that, the headless renderer probably does not list them, and clicks may not reach them. Adding a UIButton fixes this, in the same way that BoardScene gives the bribe button a UIButton. A test should check that the hand is gone after returning to the menu and that a hide button can be clicked once its pile is open.